When the intention-customer screen or the old-customer screen opens, its tab control does not show its first page properly. The content area can sit blank until the user clicks a tab. Each screen should open with its first page selected and visible.

Both `FrmIntentionCustomer_Load` and `FrmOldCustomer_Load` go through the business-type versions, call `BindFw`, attach `tabPage5` to `tab`, and only then detach `tabPage4` by setting its `Parent` to null. `tabPage4` is never meant to be shown on these screens. Removing it at the end of load, after the other pages are already in place, probably disturbs which page is selected, or whether the selected page gets shown at all. That would explain the blank first view. The simplest fix is to detach `tabPage4` as the first step of each load handler. Then the later attachments run against a tab that no longer holds it, and the first page attached becomes the one shown. I'll add a short comment in both handlers explaining the ordering.

Both forms share the same pattern, so both need the same fix. A test should open each screen, pump messages with `Application.DoEvents`, and find the `tab` control. It should assert that the selected page is named `tabPage1` and that this page is actually `Visible`. Checking that it is selected is not enough, because it can be selected and still not painted.